When the server has a notice posted, the title-screen notice works, but pressing the Go Eraser button does not fetch that day's course, so the mode never gets its stages. With a notice up, the button should still fetch the course and enter Go Eraser mode.

In NiftyNetwork's server check, the INFO branch calls AccessSuspend, which clears the queue, before AccessEnd(RESULT.SERVER_INFO). The existing comment already describes the effect: the dequeue then finds nothing, and the caller is called back at once instead of going on to the real request. A notice is meant only to show beside the title, so it should not cancel the request. I will stop clearing the queue in the INFO branch, so the dequeue drops only GET_TIME and the queued request continues. The OLD version branch keeps AccessSuspend, because there the request really should stop. I will update the comment to match.

Retry only calls AccessStart, so it depends on whatever queue is left. I will have it rebuild the state first, with AccessInit(callbackData), AccessSuspend and AccessEnqueue(NetworkKind), so a retry runs the same request again. The test puts a notice entry (status 1, challengeLength 5) in the data store, clicks the Go Eraser button, runs the engine, and checks that the scene is GO_ERASER_MODE and that there are 5 stages.